SoundEffectManager does nothing today: PlaySoundEffect and EndSoundEffect are empty, and Singleton is a settable property that nothing ever assigns, so calls through it fail. Battle code needs a working manager that keeps track of which named effects are playing and logs each request.

Right now SoundEffectManager is only stubs. Singleton is an auto-property with a public setter, so unless some caller assigns it, every SoundEffectManager.Singleton.PlaySoundEffect call hits null. The other managers I'm filling in (Timer, EndlessManager) keep a private static instance behind a read-only property. I'll do the same here, but create it lazily in the getter so no one has to assign it. There is no audio backend to call, so the manager should record state and log it rather than pretend to play anything.

I'll keep a public Playing list of names. PlaySoundEffect adds the name only when it is not already in the list, so repeated plays don't duplicate it, and it logs through KXDebug.Log every time. EndSoundEffect removes the name, and asking to end a name that isn't playing does nothing. The unused using directives can go. A test should check that the singleton is not null and is the same instance on every access, that playing a name twice leaves one entry, and that ending a name removes it. Callers probably only use the two methods.